The device layer in the sound engine has three problems. First, calling the device acquisition routine a second time does not refresh the device list. Old descriptions stay in place and the new ones are added after them, so indexes and attributes no longer match. Second, the routines that check or set a device by index only check the upper bound, so a negative "not found" index gets through. Third, when a device is created but setting its cooperative level fails, the half-built device stays in the array. Acquisition should be repeatable, negative indexes should be rejected, and failed devices should not linger.

At the moment, AcquireDevices builds a fresh DevicesCollection. It then appends a description for each entry to soundDevicesDescs, and the doc comment even says the list is appended to rather than replaced. A second call, such as after the user changes output devices, therefore leaves stale entries ahead of the new ones. The attributes and devices built from those descriptions then no longer line up with the real hardware. The fix is to clear soundDevicesDescs right after building the collection, and to update the comment to say a second call refreshes. I should check whether the attribute and device arrays are rebuilt from the descriptions, or whether they also need resetting. They probably are rebuilt, since they follow the descriptions in order.

VerifyValidDevice only tests iret < applicationDevices.Length, and the set-default routine only tests deviceIdx >= applicationDevices.Length. A NOT_FOUND index, or any negative value, falls through to an array access and throws instead of taking the existing error path. I'll add a lower-bound test against NOT_FOUND to both. That way a negative index takes the same path as an index past the end: the existing handling in VerifyValidDevice, and the logged "Out of range" message in the set-default routine. Comparing against NOT_FOUND and not a literal zero keeps the meaning tied to the sentinel. I need to confirm NOT_FOUND is negative, probably -1.

In the device-init routine, new Device(driverGuid) can succeed and SetCooperativeLevel can then throw, for example with no usable window handle. The catch logs the error and returns false but keeps the object. I'll dispose it and null the slot when it is non-null. The constructor may also throw, which is why the null check is needed. Tests should cover: a double call to AcquireDevices giving the same description count; VerifyValidDevice and set-default with NOT_FOUND; and a cooperative-level failure leaving the slot null.